If the listening session is turned back on while a previous turn-off is still waiting for the capture block to close, it ends up stuck in the stopped phase once that close finishes, even though it is on. Turning it back on mid-shutdown should leave the new session in its own phase (calibrating) instead of dead.

When `DesligarAsync` runs in `SessaoDeEscuta`, it waits for the capture's `FecharBlocoAsync` to finish. Then, under `_tranca`, it unconditionally calls `MudarFase(FaseDaEscuta.Parada)`. If `LigarAsync` runs during that wait, the session is on again and moves to its own phase. The late shutdown then stomps that phase with Parada, and the session shows as stopped while it is actually on. The fix is to check `_ligada` inside the same lock and only set Parada when the session is still off. The lock already serialises the phase change, so this fits better than cancelling or awaiting the pending shutdown inside `LigarAsync`.

The test should pin the exact interleaving. It uses a fake `ICapturaDeAudio` whose `FecharBlocoAsync` returns a task I complete by hand. The test turns the session on, starts `DesligarAsync` without awaiting it, and turns the session on again. Then it releases the close, awaits the shutdown, and asserts the phase is `Calibrando`, not `Parada`.